When the active number belongs to a fixed-line subscriber, this view model stops with an unhandled exception: it only looks for postpaid and prepaid subscribers. Customers with a fixed service need this flow to work the same way mobile ones do.

The view model builds an array of subscriber entries. It filters it to service types Postpaid and Prepaid, then calls First to find the entry whose Subscriber.Service equals ActiveNumber. First throws when nothing matches, and this method catches nothing. So a Fixed subscriber's number gets filtered out before the lookup and the whole flow fails. The fix is to add SubscriberServiceType.Fixed to the allowed types. I'll keep the filter and not drop it. Other service types may not carry the data the later steps use, and widening to exactly what we support keeps the precondition explicit. I'll update the comment so it names all three types. Switching to FirstOrDefault would hide the failure rather than fix it, and the code after this, starting with the GroupIdentId check, expects a real selected value.

A test should pick a fixed-line number as the active one and check that this flow runs through and picks the right subscriber. Postpaid and prepaid numbers should still resolve as before. A number of any other type still throws, as it does today.